The double-click handlers for the two folder text boxes have names that don't match their controls. The one wired to mainfold is called basefold_MouseDoubleClick, and the backfold one is still the generic TextBox1_MouseDoubleClick. email_enable also takes a parameter named a1 with no meaning. Please make these names match the controls and what they do, without changing behaviour, so the form code is easier to follow.

Right now the mainfold text box's MouseDoubleClick is hooked to basefold_MouseDoubleClick, which opens theFolderBrowser to pick the main folder. The backfold text box is hooked to TextBox1_MouseDoubleClick, which does the same for the backup folder. Neither name points to its control, and the backfold one sits right beside backfold_TextChanged, which makes this worse. I'm renaming the handlers to mainfold_MouseDoubleClick and backfold_MouseDoubleClick. The control property setters that build the MouseEventHandler delegates and attach or detach them refer to these methods by name, so those setters have to change too or the build fails.

In email_enable I'm renaming a1 to enable. The body doesn't read it; it only checks whether today's rar archive exists under c:\temp. The doc comment names Form1_Load as the only caller, but I'm not sure that holds, so I'll reword it to say the result is ignored by its callers. Nothing changes at runtime. A quick check is that double-clicking each box still opens the folder dialog with the right description.